The loading-condition filters in the hull model wrap every comparison of a condition row's `mType`, `mLoadingType` and `mApplication` in explicit `(int)` casts. The columns are probably already integers, so these casts do nothing. They add noise to long conditions that are already hard to read, and they trigger redundant-cast diagnostics. I want these filters cleaned up so the comparisons read plainly. The selected rows, the null guards and the row-state checks must stay exactly as they are. The same kind of redundant cast appears in neighbouring model files and should be tidied there as well.

Each property in this class walks `CLoadConditionTable` and keeps a row only if it passes a set of checks. The row must not be detached or deleted, the needed columns must not be null, and the type must match: 22 for the general and sloshing lists, 24 for the flooding lists. Some lists also check the loading type or application. Every one of those value checks except the `loadingTypeList.Contains` lookup currently reads as `(int)condition.mType == 22`, `(int)condition.mApplication == 1`, or `(int)condition.mLoadingType == 2 || ... == 10`. The filters already pass `condition.mLoadingType` straight to `loadingTypeList.Contains` with no cast. A sibling file compares `lcrow.mType == 27` with no cast too. So the typed accessors are very probably plain `int` properties, and the casts are dead weight.

The cause is just leftover casting, not a logic fault. The problem is readability and warning noise. The conditions are long compound expressions whose correctness depends on ordering. The comments say the `IsmTypeNull` / `IsmLoadingTypeNull` / `IsmApplicationNull` checks must come before the accessor, because the typed row accessors throw on null. Extra parentheses and casts make that ordering harder to audit. I'll drop the casts and touch nothing else. Every null check keeps its place ahead of the value access, and the short-circuit `&&` chains stay the same.

The code offers another route: pull the repeated row-state and null checks into a shared helper, like the `IsRowValid` the other model file already uses. That would be a real change in structure, not a cleanup. The flooding lists also differ on purpose in how they treat a null application. One treats it as application 0; the other excludes the row. A shared helper risks blurring that difference. Keeping this to cast removal keeps the change behaviour-neutral and easy to review.

The edge case I have to think about is whether any of these properties is not actually `int`. If one were an enum, removing the cast would fail to compile against an integer literal, so the build would catch it right away. If one were a narrower numeric type such as `short` or `byte`, comparing it with an `int` literal still promotes, so the results would not change. If one were nullable, the `Is...Null` guards already keep null values from reaching the comparison. In every case the selected set of rows stays the same. I still need to confirm the generated dataset column types before committing.

The same sweep covers the neighbouring files. `Contains((int)lcrow.mLoadingType)` in the RV5 exchange and sloshing lists loses its cast. So do a `(double)_cav` return, a downcast to `HSLCCompartmentLoad`, a `(CsisCmdBase)` cast before setting `Ship`, and the `(StringEnum)` step of the `(string)(StringEnum)` chain in the hull girder row filter. Each of those also needs a check that the cast is truly redundant, meaning the implicit conversion or member access resolves to the same thing. Otherwise the change could quietly alter behaviour or fail to build.

Tests should pin down that each list returns exactly the same rows as before. For the general list that means type 22, with and without a loading-type filter. Flooding needs type 24 with a null application, application 0 and application 1. The application-1-only flooding list must exclude rows whose application is null. Sloshing needs loading types 2 and 10 for a combination carrier and for a non-bulk ship, but only 2 for a plain bulk carrier. Deleted, detached and null-typed rows must be skipped without throwing.